There is no end-to-end test that cancels a queued ship build through the station's build queue. That tile's Cancel control is meant to appear only while the pointer is over the tile, and nothing checks either the hiding or the cancel itself. Add a test that queues two Knights at Sol Gate and confirms the queued tile's Cancel is hidden at first. It should then hover the tile, cancel one build, and check that only one Knight arrives.

The existing test in this class shows that buying Knights at Sol Gate spends funds and yields three active Knights. Nothing, though, drives the queued build tile. Two clicks on "Sol Gate/Knight" should leave one BuildQueueUIItem that is not the displayed item, with a buildCount of 2. Its cancelButton is gated on hover, so a plain "click Cancel" would find nothing active. The scripted player needs a "hover NAME" command that sends pointer exit to the previously hovered object and then pointer enter to the target, leaving out the parents the two share, the way the event system does. That command lives in the player host, not in this file, and its header comment needs to list it.

The test finds the queued tile directly, asserts buildCount is 2 and that cancelButton is inactive before hovering, which pins down the hidden-until-hover rule. It then runs "hover Queued" and "click Cancel" with 400 frames. The end check is three Knights in total, one fewer than cancelling nothing would give. The file also needs a using for the ShipBuild UI namespace.